When a local simulation run in ProjectViewModel fails partway through, the device stays in Simulation mode. It is only put back when the run completes. A failed run should leave the device in whatever operation mode it had before, so that later operations don't quietly run in the wrong mode.

ExecuteBytecode runs the diagrams locally. After compilation succeeds, it captures Device.OperationMode into prevOperationMode and switches the device to Simulation. The comment there admits that the previous mode is restored only when the run completes. The catch block logs the exception and rethrows it without restoring anything, so any exception raised during the run leaves Device.OperationMode stuck at Simulation. The local variable is declared inside the try, so the catch can't reach it anyway.

I'll move the capture of prevOperationMode above the try and have the catch assign it back before rethrowing. That covers the case where compilation throws CompilerError before the switch happens. The assignment then just restores the same value, which is harmless. I'm not using a finally block, because the success path already handles restoring on completion. I'll update the comment to match. A test should force a failure after the switch to Simulation and check that OperationMode is back to its earlier value, and that the exception still propagates.